The WMI connector's CreateInstance and DeleteInstance misbehave. Creating an instance of a second class reuses the first class that was cached. Unsigned properties overflow above the signed maximum. DateTime properties are not stored in the form WMI expects. DeleteInstance removes the whole class instead of just clearing out its instances. Callers need each instance to land in the class they named, with correctly typed values, and need a delete that leaves the class definition in place.

Today the dictionary overload of CreateInstance builds the ManagementClass only when _managementClass is null. Once any earlier call has cached a class, the className argument is ignored. Creating DLCI_Share after DLCI_Server would therefore put the instance into DLCI_Server. I'll rebuild the class when nothing is cached or when the cached Path.ClassName differs from className. I'm not dropping the cache entirely, because the other CreateInstance overload deliberately replaces it, and that overload's comment needs to say it is reused only for the same name. The UInt16, UInt32 and UInt64 cases parse with the signed parsers, so the stored value has the wrong CLR type and large values throw. They should use the matching unsigned parsers. The DateTime case assigns a DateTime, but WMI wants a DMTF string, so I'll convert it with ManagementDateTimeConverter.ToDmtfDateTime.

DeleteInstance currently calls Delete on a class path, which drops the class itself. I'll loop over GetInstances and delete each instance instead, and rename the test to say it removes the class's instances. The tests should pin down a few things: Port comes back as ushort and Retries as uint, and Started begins with the DMTF form of the given time. The exact time-zone suffix depends on the machine, so I'll check only a prefix. A second class created after the first gets its own instance, and the first class still has exactly one.